The default "Last 15 viewed" and "Top 15 viewed" custom views are seeded under view types named for containers, batches and trays. The tiles themselves are about samples and batch lists, so these names don't say which screen each view belongs to. The project now speaks of samples, log batches and QA/QC batches. The seeded views should be tagged with those kinds so each pair clearly belongs to, and shows up for, the sample list, the log batch list and the QA/QC batch list.

The seeding routine calls `_customViewQueries.CreateAsync` six times, creating a "Last 15 viewed" and a "Top 15 viewed" view for each of three `CustomViewType` values. The first pair, whose Data only holds a `lastViewedSamples` or `topViewedSamples` tile, is tagged `Container`. The second pair is tagged `Batch` and the third `Tray`. Both of those pairs also carry an ascending sort on `batchName`. Those type names come from older terminology. Elsewhere the same vocabulary shift is happening: `EntityType.Group` becomes `LogBatch`, `SampleNo` becomes `Sample` and `SampleAnalysis` becomes `Analysis`. So the custom view types need to follow suit: `Sample`, `LogBatch` and `QaqcBatch`.

I only retag the `CustomViewTypeId` on each model. The names and the Data JSON strings stay exactly as they are, since the front end reads those and nothing about the tiles or sort fields is changing. I could add a mapping layer that translates old type names to new ones, but that would keep the confusing names alive. Retagging the seed directly is simpler and matches how the other files are being updated.

The open question is persistence. If `CustomViewType` is only being renamed and its underlying values stay put, views already stored in the database still line up. If the values shift, existing rows probably need a migration, and that still needs a look. Any other code that filters custom views by type, such as lookups per page, also has to use the new members; the compiler should flag the leftovers. A test should run the seeding and assert that exactly two views exist for each of `Sample`, `LogBatch` and `QaqcBatch`, with the expected names and Data strings.